Loading a saved codes dictionary from XML breaks. An empty dictionary fails to load, and a non-empty one leaves the reader inside its wrapper element, so anything serialized after it comes back wrong. Reading must consume exactly its own element in both cases. Separately, key enumeration should signal the end through rPos so that callers' loops stop correctly.

ReadXml calls r.Read() to step past the wrapper start, reads the "dictionary" start element, loops over "item" elements until it meets an EndElement, and then calls ReadEndElement once. That single call closes "dictionary", but the wrapper's end tag is never consumed, so the reader is left one level too deep. If the data is <dictionary/>, ReadStartElement consumes the whole empty element, so there is no matching end tag to balance. I plan to call MoveToContent and record IsEmptyElement before reading the start tag. When the element is empty, I skip the loop and the dictionary ReadEndElement. In every case I then finish with a ReadEndElement for the wrapper. A round-trip test should cover both an empty and a populated dictionary placed beside other serialized members, and check the members that follow.

In GetNextKey, the branch that advances the enumerator increments rPos and sets Key, but it never resets rPos. Only the else branch can end a caller's loop. I'm adding a reset to 0 when rPos exceeds Count, and I'm updating the doc comment to match. Whether that fires on the last key depends on the value GetFirstKey starts rPos at, so I still need to check that against existing callers' loop conditions.